In the field-mapping form, some names say the wrong thing. The handler that saves a typed value is wired to the text box's Leave event and documented as running only when focus leaves the box, yet its name says it reacts to a "modified changed" event. The option-list code for picklist, state and status attributes also reuses one unclear local name, `cboolam`, for three different metadata types. Readers may wrongly think values are saved on every keystroke, or that these are boolean attributes. The names should match what the code does, and behaviour must not change.

Right now the form's setup code attaches `Value_ModifiedChanged` to `this.Value.Leave`. The handler copies `Value.Text` into `Values[FieldList.SelectedIndex]` and sets the checked state of that `FieldList` item according to whether the text is empty. Its summary comment already says it runs when the text box loses focus, not on every keystroke. So the comment and the wiring agree with each other, and only the method name disagrees. Anyone who searches for the Leave behaviour, or reads the name alone, gets misled.

The second problem is the local `cboolam`. It appears in four places. One is the picklist branch that fills the drop-down when a field is first chosen, with the comment explaining that row 0 means "no value". The other three are the picklist, state and status branches that fill the drop-down and restore a saved `SelectedIndex`. In each place the variable holds a `PicklistAttributeMetadata`, a `StateAttributeMetadata` or a `StatusAttributeMetadata`. I can't tell what `cboolam` is meant to mean. It reads a bit like a boolean-metadata name, which would be wrong for all three uses.

My plan is a rename only. The handler becomes `Value_Leave`, following the usual control-plus-event naming, and the subscription in the setup code points to the new name. The locals become `ListAttr` for the two picklist branches, `StateAttr` for the state branch and `StatusAttr` for the status branch. Each local is scoped to its own block, so I can name each one for its type without clashes.

One alternative the code suggests is to switch the subscription to a ModifiedChanged-style event so the old name becomes true. I reject that because it changes behaviour: the documented intent is to store the value once, on focus loss. Another option is to merge the three near-identical fill loops into one shared routine. That could be worth doing later, but the three metadata types may not share a usable base type for `Options`, and I'd have to check that. Mixing a structural refactor into a naming fix also makes any regression harder to spot, so I'm keeping this change to names.

Some things still need checking. The subscription line sits in designer-style setup code, so the designer must not regenerate the old name. Any other reference to `Value_ModifiedChanged` elsewhere in the project would need updating, which I'll confirm with a project-wide search. The compiler will catch a missed reference anyway. Inside the loops I have to rename every `.Options` access, including the `Options.Length` bound and the `Options[j].Description` item, so no loop mixes old and new names.

A test should show that nothing observable changes. Typing into the value box and then moving focus should store the text for the selected field. It should also check that field in the list when the text is non-empty and uncheck it when the text is empty. For picklist, state and status fields, the drop-down should list an empty first row followed by each option's description. A saved index should reselect the same entry, keeping the offset of one for the blank row.